The reward panel's open routine now needs a second argument besides the reward list. The inspector debug buttons still pass only the rewards, so they break. They should keep opening the panel with one, two or three sample rewards, with nothing supplied for the extra argument.

Right now the debug methods under the Test buttons build a List<RefReward> from GameData by id ("10001", "10002", "10003"), one to three entries, and call OnOpened(rewards). OnOpened is gaining a second parameter, probably something the panel uses when it closes or hands back control, such as a callback. These editor-only entry points have no real caller, so there is nothing meaningful to pass. I will pass null explicitly in all three. I could give the parameter a default value or add a one-argument overload, but either would let real callers forget it without any error. An explicit null keeps the test intent visible.

The main edge case is inside OnOpened itself. Wherever the second argument is used, it has to be null-checked, or pressing a test button will throw later. That code still needs a look. A check should confirm that each button opens the panel with the right number of rewards and that closing it raises no null-reference error.